In StageManager's click-and-drag handling, the local names `ray2` and `idx` do not say what they hold. `idx` suggests an index, but it is a world-space position. This makes the drag code harder to read. The names should describe their contents, and behaviour must stay exactly the same.

In Update, a left click casts a ray from the main camera through the mouse position. If the hit collider has a StageItem, that item is stored in `selectItem`. Each frame after that, the mouse position is converted with ScreenToWorldPoint and passed to `selectItem.MoveItem`. The ray is called `ray2` even though there is no first ray. The converted position is called `idx`, which reads like an integer index. I want `ray` and `mouseWorldPos`. The second name also fits the existing comment, which says the point lies on the camera's near plane because the mouse z is 0, and is not a ground hit.

This is a rename only. I am not touching the z = 0 behaviour, the raycast, or the selection logic. Both variables are local to Update, so nothing outside needs to change. No test is needed beyond a check that clicking and dragging a StageItem behaves the same as before.